When a simulating-boards file mixes simulated boards with real ones (marked "(R)" in the "real" column), the program needs to treat the two kinds differently. Simulated boards should take their serial number, weight and temperature from the file, and no request for them should go out on the RS485 port. Real boards should still be asked over the port. Discovery should find both kinds without a wildcard probe. Separately, the file that simulates an invalid RS485 address should decide which address counts as faulty. Both behaviours need regression tests so that mixed test rigs stay trustworthy.

Simulation mode starts when Sim_Read_SimulatingBoards reads the simulating-boards file. It shows an "Info" dialog saying "Simulation Mode", and the user has to press OK. After that, Bus.Discover fills ELRELIO_BAT_COMMON.RS485addr_Arr. The usual queries then run for the address set in sRS485addr: Get_Serial_Number, Do_Send_command2 with "!" for weight and "<" for temperature, and ReadELRELIO_BAT_Param. The risk in a mixed setup is that the address routing goes wrong. A simulated address could leak onto the port, or a real board could be answered from the file. Discovery could also fall back to the ":??" wildcard probe instead of using the file's address list. I still need to check how the routing currently decides between file and port, and fix it where the "real" column is ignored.

I want to pin this down at the message level rather than only at the return values. Two boards can return plausible numbers while the traffic is still wrong. The test therefore writes a file with board 01 real and board 02 simulated. It checks that discovery returns {"01","02"}, and that board 02 reports SIM-0002, 77.7 and 30.5 straight from the file. It checks that board 01's temperature comes back as 21.5 and that parameter 05 reads "9". On the bus it asserts that ":01<" was sent, that ":02<" and ":??" never were. The dialog would block an automated run, so the test starts xdotool to focus the "Info" window and press Return. This ties the test to an X session, which is acceptable for this suite.

Edge cases concern shared global state. Flag_SimulationLotOfBoards has to go back to False in a Finally block, so a failing assertion cannot leave later tests in simulation mode. For the same reason, the invalid-address test resets invalid_Hex_RS485Address to "3A" and deletes its file. That value is probably the default the program falls back to.

For the invalid-address file, Read_simulateInvalidRS485addrFile should parse lines of the form "valid_Hex_RS485Address: 01" and "invalid_Hex_RS485Address: 4F". It should store the faulty address so the program reports that one, not a fixed value. The test writes "4F" on purpose so it differs from the default, and asserts that the stored value becomes "4F".